A run recorded on the Brarelio device, imported as a cosmos opponent and then handed back to the device at export shows ten times the real power. The run stores tenths of a watt, but the device expects whole watts. The exported power should match what was ridden.

In the conversion that builds the device's trip struct, each trip point's uiPower is set by casting log_item.wattage straight to ushort. The wrapper's log item holds wattage in tenths of a watt, and the import multiplies by 10. So an opponent exported again without dividing carries ten times the real power. The fix is to divide by 10 before the cast, which truncates toward zero. Sub-watt precision is lost, but the device can only hold whole watts anyway. I'll also correct the wrapper's wattage comment so the unit is documented where the struct is declared.

The existing round-trip test only asserts that one cosmos opponent exists on "Hills" after CatalystReset.reset(). I'll tighten it. It should take that single Opponent, call to_tacxusb_struct(), and assert that the first trip point's uiPower is 210, the recorded device value, and not ten times that. This needs the Fortius.core.common using.